Analytics events can carry free text, such as element names or file paths. When that text contains double quotes or backslashes, the GA4 payload that is built is probably not valid JSON. Also, reporting a success or failure before tracking has been set up should be ignored quietly rather than crash the add-in. Both cases need test coverage.

The existing tests call `Ga4EventsSender`'s private `Serialize` through reflection and only check substrings like `"status":1,"value":1,` and the `}}]}` ending. So they would miss a raw `"` or `\` inside a field such as `additional_info`, which breaks the document. Matching substrings isn't enough here. I'll build an event whose info is `Wall "A" in C:\Jobs`, parse the result with `System.Text.Json.JsonDocument`, go down to `events[0].params.additional_info`, and assert that the string comes back unchanged. That checks both that the payload parses and that escaping round-trips. If the serializer doesn't escape yet, it needs to, probably through a proper JSON writer rather than more hand-built string concatenation.

For the second case, `Ga4Helper.SendSuccessEventToGa` and `SendFailedEventToGa` may be called from UI code before any initialization has run. I'll assert with `Record.Exception` that both return without throwing. The helper probably needs a guard for a missing sender. This test depends on nothing else in the run having initialized the static state first.